On older Windows, where the PUBLIC environment variable does not exist, switching an install to "all users" mangles a custom folder that sits under the user's profile: the profile part of the path is stripped away. The user's folder should stay as chosen when there is no public profile to move it to.

When the all-users option is switched on, the code first swaps the ApplicationData folder for CommonApplicationData, then replaces the USERPROFILE prefix with the value of PUBLIC. On systems without PUBLIC that value is null, and string.Replace with a null replacement removes every occurrence instead of swapping it. A path such as the profile's Cytador folder therefore loses its leading profile directory and becomes a broken, root-relative path. I only guard the PUBLIC swap: if PUBLIC is unset, the target directory is left untouched by that step. The ApplicationData swap stays as it is, since CommonApplicationData always resolves.

A test should pin this down. After the normal case places the folder under PUBLIC, it turns all-users off, clears PUBLIC, turns all-users back on, and checks that the CustomDir's TargetDirectory still equals the folder the user chose. I still need to check whether other code that maps profile paths to PUBLIC has the same null problem.